Error recovery in the TorvoNia register driver is unreliable. When the register is restarted, the next cheque fails instead of getting a fresh session and going through. Password-key operations such as the X report are retried with the session key after a recovery, not with the key they were first sent with. A 105 error triggers re-login and connection closing several times, and a 500 error is not handled. Refunds are not repeated when repeat requests are enabled. Recovery should run once per error, and the failed operation should be repeated correctly.

In the catch path for DeviceException, each InternalErrorCode check is a separate if. Code 105 is tested three times. The third test logs "Error (500) :: Generic Error" but checks 105 again. So a 105 logs three times, clears sessionKey, closes TCP more than once and calls TryLoginIfNeeded repeatedly, while a real 500 falls through unhandled. I'm turning the checks into one else-if chain and making the last branch test 500L. That way each code gets exactly one recovery path. I'm keeping the existing branches as they are rather than merging them. The first 105 branch comes earlier in the chain, so it wins and the later 105 branch is unreachable. That looks harmless, but it is worth tidying later.

The retry after recovery always passes sessionKey to ExecuteOperation. That is wrong for calls made with kkmPasswordHash: recovery replaces the session key, but a password-key operation must be repeated with the password key. So the retry uses key when it equals kkmPasswordHash, and sessionKey otherwise. Separately, isSaleLike checks TorvoNiaSaleRequest twice, an obvious slip. I'm making the second check RefundRequest so KkmRepeatRequest also covers refunds.

The tests should cover both recovery paths. The restart test should expect the first cheque after a register restart to succeed, with no (102) exception, one request of type 2 and one receipt. I still need to check how the 102 path leads into the retry, because that test depends on it. A second test should make the proxy fail the first report (operation 9) with 155 after the register has been replaced. Then DoXReport should end with one request 14 and one request 9, which shows the repeat used the password key. FaultyProxy needs a report-fault counter alongside SaleFaults.